The structural node (joint) type has a short name, `lh`, that says nothing about what it is. It sits beside frame and area types that have readable SAP-style names. Some call sites must write it as `global::lh`, and one local variable is even named `lh`. This makes the joint-creation commands, exporters and model code hard to read and review. I want the node type and its most-used members to have clear names that match the frame and area types. Behaviour must not change: node numbering, the text written into Rhino user strings, and parsing of existing documents must all stay exactly as they are.

This file holds the command code that turns Rhino geometry into analysis joints. Each path follows the same pattern. It asks `mModel.mData.FindJoint` for a joint at a point. If none exists, it builds `new lh(number, point)`, adds it with `AddJoint`, calls the oddly named `__nffdd50dda2e596e1a951fe52(doc)`, and appends `ToString()` to a report string. Points that carry data take a different route. The text is read from the `StructureAnalysisModel.czd` user string, only its first line is kept, and `lh.Parse` is tried. If that fails, the same is tried with a second key, and if that also fails, the node number is taken from a name after the `czc` prefix. As a last resort, a free number is found by skipping slots where `mJoints[n]` is not null. The two-curve path and the mesh-vertex path use the same type.

The problem is that `lh` is unreadable. Frames and areas already live as `SAPFrame` and `SAPArea`, so the node type should read `SAPNode`. The short name also causes real friction. Another file has to spell it `global::lh`, and elsewhere a local variable is literally called `lh`, which shadows the type in that scope.

I'll rename the type itself rather than add a `using` alias or a thin subclass. An alias would have to be repeated in every file and would leave the opaque name in the definition. A subclass would fight the existing signatures: `FindJoint`, `GetOrCreateJoint`, `getByName` and the `mJoints` indexer all hand back the base type. A plain rename keeps a single type and a single identity. I'll rename the members that callers lean on at the same time: the model-space location (`tio`), the section heading (`gab`), the token parser (`gag`), the IFC export (`dnr`), the connected-line lookup (`dns`) and the auto-mesh flag (`gae`). In this file only the type name and the static `Parse` appear. I'll leave `__nffdd50dda2e596e1a951fe52`, `cmg`, `dgc` and the `czc`/`czd` keys alone for now, because their meaning is unclear and renaming them is a separate step.

The main risk is accidentally changing behaviour, so the rename has to be purely mechanical. `ToString` output must be byte-for-byte the same, because it is stored in user strings and parsed back later. Documents saved earlier must still go through `Parse` and yield the same number and location. The null fallbacks must keep their order: user string, then second key, then name suffix, then free slot. The counters `mNextNode++`, `next++` and `n++` must advance exactly as before, so numbering does not shift. The heading text behind the renamed constant must stay the same, so exported files keep their layout.

Every reference across the project has to move together, or the build breaks. That includes the exporter that collects nodes into a list, the model drawing code that used `global::lh`, the IFC export loop, curve-to-frame creation, and the line-parsing checks that try the node parser before `SAPFrame.fqp`. The collection behind `mJoints` and the return types of `FindJoint` and `GetOrCreateJoint` follow automatically once the type is renamed. I still need to check whether anything refers to the type by its name as a string, for example through reflection or serialized type names. If so, that would need explicit handling. The local variable named `lh` can stay as it is, since it no longer clashes with a type.

For tests, the project must build, and a node's `ToString` followed by `Parse` should round-trip its number and location. A user string written by the current code should parse to the same node after the change. Running the curve-splitting and mesh-vertex commands on a fixed model should give the same joint numbers and the same report string as today.